The source summary view's list of available measurements includes entries that have no metadata. It also includes entries that have no time history at all. They should be left out, and the list should follow the same rule as the per-source measurement view, so both views offer the same measurements.

Right now MisureDisponibili is built with GetAllMisure using only m.Metadata is not OctaveMeasureDoc. A measurement with null metadata passes that test, because a null is not an OctaveMeasureDoc. One with a null MainTimeHistory passes too. Both then show up as NsMisuraView entries, where they can be selected for the summary and probably fail later. The per-source view is also being changed. It used to demand MainTimeHistory?.Count > 0. Now it accepts any non-null MainTimeHistory and loads the samples on selection with LoadTimeHistory. So "empty" there probably means "not loaded yet", not "no data".

I will use the same predicate here: Metadata is not null and not OctaveMeasureDoc, and MainTimeHistory != null. I won't require Count > 0, because that would hide measurements whose samples simply haven't been read yet. Whether the summary code loads the samples before it uses them still needs a look. A test should check that measurements with null metadata, octave measurements and measurements with a null time history are all excluded, and that an existing but unloaded time history is kept.